In the clip angle part of the LLBeamCnx connection (the CA group), the angle selection list offers rectangular plate sections alongside angle sections. A user can pick a flat plate where the design expects an angle, and the connection is then checked with a section of the wrong shape. The list should offer angle sections only, so every choice there is a real angle.

At present mArticleFactoryLLBeamCnx_CA_Angle gets a predicate over mDatabase.Sections that accepts an item when its Shape is SectionShapes.Rectangular or SectionShapes.Angle. The comment above it says this on purpose: a plate section may be chosen where an angle is offered. That is the cause. The clip angle component presumably relies on angle properties such as two legs, so a rectangular section in that list is a wrong choice, not an extra option. The fix is to drop the Rectangular clause so the predicate accepts only SectionShapes.Angle, and to rewrite the comment to say the list takes angles only. I keep the shape test and only narrow it, which follows how the neighbouring factories filter, for example the material factory that keeps only MaterialTypes.Steel.

The awkward case is a saved connection that already holds a rectangular section in the CA angle slot. Once the filter is narrowed, that value is no longer in the list. I still need to check how the view model and the saved-file loading deal with a current value that falls outside the filter, whether it is kept, cleared or flagged. The other factories, such as the SP_BP and DW_BP ones, stay as they are. A test should build this factory over a section database that holds rectangular, angle and other shapes, and assert that only the angle entries come back.